Local variable names across the service library are inconsistent and often misleading. The same DataProMs helper is called sHaulLinkData, DbProcessObj or mPro2 depending on the file. The decryption key object goes by ss or bk, and decrypted values have opaque names like mDatA and mDatT. This makes the code harder to read and review. The wanted outcome is uniform, descriptive local names, with no change in behaviour.

In the short-message class, the code that checks a decrypted code creates an Encryption.Keys.Key named ss and calls Decryption(512, code) on it. Two other methods each create a DataProMs named sHaulLinkData, one to run a SELECT against Brims.dbo.SmsRecord through GetData and one to run an UPDATE through SetData. The name sHaulLinkData is unclear and does not describe a generic data-access helper. Other classes already use db for the same object, so I'm renaming these to key and db. I'm doing the same across the selectitem, samsara, ordersubmit and inspection classes, and in the other short-message file.

In the main service file, the decrypted values mDatA and mDatT become cellno and sum. That is what they are: the value passed to CheckSum and GetUserInfo, and the integer it is checked against. I'm keeping this to pure renames. The SQL strings, the Decryption sizes, the connection strings, error handling and control flow all stay exactly as they are. Each rename is local to its method, so I need to check that no new name shadows or collides with an existing local or field in the same scope. For example, db must not already exist in those methods. There is nothing new for a test to pin down. The existing build plus the current behaviour of the endpoints should still hold, and the real check is that the project compiles and every renamed reference is updated consistently.